Breaking a pipe with the light hammer from the HUD should water the flowerbed at the pipe's outlet, just as other ways of breaking a pipe do. Nothing in the tests covers a hammer-broken pipe whose end sits at a 1x2 flowerbed. So if the hammer path stops triggering the watering effect, the level can silently become unwinnable. We want that exact case covered: hammer on the pipe, and the flowerbed goes away.

The existing hammer tests, such as the heavy-hammer stack case, build a small board with the Put and Board helpers and run it through Match3PlayTests.Run. They grant a booster via ItemLogic.AddBooster, press the HUD button, and drag on the target cell. I want the same shape for the pipe case. I place a 1x2 flowerbed anchored at (1, 1) and clear the layers at (1, 2) so the bed can occupy both cells. Then I add a pipe layer with chip_id 28 at (0, 1), with one side of grade 1 and the other three at -1, so that its end faces the bed's corner. I'm inferring from the sides list that this is how the pipe's orientation is encoded, so it probably still needs a check against the pipe logic.

Before swinging the hammer, the test should assert that GetChip(CT_Case1x2) on (1, 1) and on (1, 2) returns the same chip. That separates a badly built level from a real watering failure. Then I press btnLightHammer, step a few frames, and drag from (0, 1) to (0, 1), which is a tap. The outcome to pin down is that the CT_Case1x2 chip count reaches zero within a bounded number of steps. Using RunUntil with a frame limit keeps a regression from hanging the suite.